Three faults in the controller view model leave the UI in a wrong state. When starting a search for an address fails while online, the busy indicator stays on. When a controller's information cannot be read, it can still appear available. The login check crashes when a controller has no port authentication state. Each should recover cleanly.

Right now the per-address loop has an empty catch. When starting a search throws, no search runs, yet the busy count taken for that address is never given back, so the busy indicator is probably left on for good. I plan to call RemoveBusy in that catch, but only when IsOnline. I assume the increment happens under the same condition, which I still need to check, so the count can't go negative. The serial controller catch is empty too, so IsSerialControllerAvailable keeps whatever value it had before. I set it to false there, and the existing OnPropertyChanged afterwards still tells the UI.

The port authentication query calls PortAuthenticationState.AutoEnabledButNoLogin on every controller. Some controllers may have no state yet, for example before it has been read. I add a null check inside the Where. A controller with no state then just isn't counted as needing login, and the whole pass doesn't throw.

Tests should cover three cases. A failed search start while online brings the busy count back to its earlier value. A throwing information read reports the controller as unavailable. A controller list that contains a null PortAuthenticationState is filtered without an exception.